Two signal-analysis pieces fail on ordinary inputs. A scaled signal cannot take values from a plain sequence such as a LINQ query; only a ready-made collection works. A scaled signal built with no scale cannot take values at all. The peak detector also breaks on signals sampled slower than ten times a second, on signals shorter than its two-second minimum peak spacing, and when it is given a time limit past the end of the data. All of these should work: a longer time limit should give the same peaks as no limit. Tests should hold this behaviour in place.

Today `ScaledSignal.AddRange` and `InsertRange` grow the x scale by casting the incoming sequence to `ICollection<double>` and reading its `Count`. A lazy `Select` over `Enumerable.Range` is probably not such a collection, so the cast gives null and the call fails before anything is added. The parameterless constructor passes a null scale, so a plain `Add` on it probably dereferences null too. I will grow the scale by how much the list itself grew around the base call, and give the empty constructor a default `ScaleByIncrement(0, 1.0)`. The test then builds a signal with a 0.5 step, appends two values from a lazy query, inserts one at the front, and checks both the values and the x positions 0, 0.5, 1, 1.5. It also checks that an unscaled signal takes a value at x = 0.

In `FindPeaks`, the search length for a given `maxT` is `(maxT + 1) / dt + 1`, which is not capped by `original.Count`. A limit past the end of the data then indexes beyond the array. `pieceLength` is `(int)(0.1 / dt)`, which is 0 once dt exceeds 0.1. The first level loop runs to `stepSizeBetweenPeaks` even when the signal is shorter than that. I will clamp the length to the count, keep `pieceLength` at least 1, bound that loop by the length, and require at least one sample between peaks. I am fixing the edge cases where they occur rather than rejecting such inputs, because slow sampling and short captures are real use.

For tests, the existing 1000-sample sine at dt 0.01 can also check that `FindPeaks(sine, 0.01, 20)` equals the unlimited call, since 20 s reaches far beyond the 10 s of data. A 0.1 Hz sine at dt 0.2 over 500 samples should give 10 peaks spaced 10 s apart. That covers the zero piece length, and the search stops 5 samples early, at about 99 s, which still includes the tenth crest.

The short case is a 2 Hz sine over 150 samples at dt 0.01, where the step between peaks is 200 samples. The main loop only runs while `i < length - stepSizeBetweenPeaks / 2`, so it covers 50 samples and leaves the last second unsearched. Exactly one peak is expected, near the first crest at 0.125 s. I will only compare to one decimal place, because a derivative-based detector places the peak a few samples off.